When a user types an item's text in the auto-complete field with different capitalisation from the item's display text, the field finds no item and wipes what they typed. The dropdown suggests it anyway. Typed text should resolve to the matching item regardless of case, as the suggestions do.

OnItemFound is called back through the adapter once the text is valid. It looks for an item in _itemsSource by reflecting on DisplayMemberPath, and it compares the display string to Text with ==, which is case-sensitive. The comment there says matching is exact on the display text; suggestions appear for "anna", but the exact match then fails against "Anna". SelectedItem becomes null, and that also clears Text. I want the lookup to use string.Equals with StringComparison.CurrentCultureIgnoreCase. That keeps it a whole-string match, so it cannot turn into a prefix or contains match, and it agrees with the filter's case handling. If the filter turns out to use a different culture rule, I may need to align the two. I also update the comment.

Separately, Dispose calls base.Dispose before it unhooks AutoComplete.ItemClick. The base disposal may tear down the native view, so I move the unsubscribe first and call base last. A test should check that typing the text in different case selects the item, and that text matching nothing still clears the selection.